Game tests pass even when the engine catches and logs an exception during a command or a tick. The exception goes unnoticed, and the UI state may be broken. A test run should fail whenever the game logs an exception, so these hidden errors surface while the level tests are written.

Right now GameRun drives the game only through HostCommands. Do checks only that the answer does not start with "not found" or "usage", and Tick checks nothing. When the engine catches an exception and logs it, the output goes to the console and the test keeps running. I want each run to capture what the game writes. I'll give GameRun a StringWriter, point Console.SetOut at it in the constructor before Reset and the first Tick, and assert after every Execute in Do and Tick that the text contains no "Exception: ". This is simpler than hooking each engine log call. It also catches the exception right after the step that caused it.

There are a few edge cases. Console.SetOut is global, so whichever GameRun was constructed last owns the output. That is probably fine as long as tests build a fresh GameRun. Restart probably creates a new one; I still need to check that. Checking the whole log each time means an early exception also fails later steps, which is acceptable. The new level tests depend on this. WindowLevelChoose's stale star alpha and its extra visible cells should be fixed along with it.